The tool-strip renderer used for nCrunch menus and toolbars cannot be set up from the IDE's theme colours. Callers need to create it from a foreground, background, border and selection colour. Menu arrows should then look softer than item text against both light and dark themes.

The renderer already keeps _foreColor, _backgroundColor and _borderColor, and it draws separators itself, but nothing builds it from a plain set of colours. I'm adding a constructor that takes foreColor, backgroundColor, borderColor and selectionColor. It passes a Colors table to the base built from background, selection and border (border twice), and stores the three fields. It also sets RoundedEdges to false so the edges stay square like the IDE's own menus.

For arrows I want a colour halfway between text and background. I get it by tinting a LightweightColor of the foreground 50 towards the background and converting back through ToArgb. I don't pick a fixed grey because that would fail on one of the two themes. The alpha and tint maths depend on LightweightColor.Tint, so I should check its percentage semantics. A test should confirm that _midRangeColor lies between the two inputs for both a dark and a light theme.